The game's test classes each keep their own small helpers for running more steps in an already-started session. Some call them Do and some call them Then. Some take only strings, and others also accept arrays of steps. Some files skip the helper and call Stage.Step one at a time, or loop by hand, and those places never check Host.Exceptions afterwards. I want a single way, shared by every test, to continue a session. It should take any mix of single steps and step arrays and always assert that no exceptions were raised. The point is that tests read the same everywhere and no follow-up step can fail silently.

In this test class two private helpers sit next to Turn. Steps flattens a params object array where each part is either a string or a string array. Do runs each step through Stage.Step and then asserts that Host.Exceptions is empty. Other test classes carry near-copies. One has Do taking objects and flattening through IEnumerable<string>. The dial-room class has a Then with the same body, and the machine room and piano classes have a Then that takes strings only. In the menu/profile tests, raw Stage.Step calls and foreach loops never assert on exceptions at all.

The problem is duplication that has drifted. Names differ between Do and Then, signatures differ between strings and objects, and the flattening rule differs between `as string[]` and `as IEnumerable<string>`. The unguarded loops are the worst part, because an exception thrown while a profile is reset or a lid is swiped would go unnoticed unless a later assertion happened to fail.

The GameTest base class already owns Play and holds Stage, so I'll move both helpers there. Steps becomes protected static and Then becomes protected. I'm choosing the name Then because more classes already use it and it reads naturally after Play. The alternative would be to keep Do and rename the others, which means more churn. Then will accept params object[], so it covers both the string-only callers and the mixed callers. Steps will flatten through IEnumerable<string> rather than string[]. That is the more general of the two existing forms, so arrays and lists both work, including results of Concat.

There is an edge case to check. A string is itself an IEnumerable<char>, not an IEnumerable<string>, so the `as` test correctly leaves a bare string to the fallback cast and does not split it into characters. Any other object type would throw on the string cast, which is acceptable in test code. Another thing to check is that the dial room's PlayRoom still calls Steps after its private copy goes. It will now bind to the inherited static, and since it passes an object array into a params object array, that stays fine. The base file needs a using for System.Collections.Generic.

For this file the work is mechanical. I remove Steps and Do and rename every Do call to Then. Calls already wrapped in Steps, such as the press-knob sequence combining `began`, `Turn(46)` and strings, can stay as they are because a string array passes straight through. I must also delete the private Then in the machine room and piano classes, or they would stay as narrower overloads that their string calls keep binding to instead of the base member. In the menu tests I'll replace the loose Stage.Step chains and loops with Then, passing Swipe results directly. That also brings the exception check to those steps. Other test files that aren't part of this pass may still hold their own copies, so I'll search for any leftover Do or Then definitions.

No new test is needed. The existing suites are the check, and they should pass unchanged apart from the menu/profile steps, which now also get the exception assertion. If any of those steps throws today, that test will now fail, and I'd want to know that. I'll build to confirm that every call site resolves to the base Then.